One test in the game's test suite, the RunAttack one, reaches the win screen by holding Right for a fixed number of frames. That is fragile if the walk to the goal takes more or fewer frames. It should use the same goal-walking helper as the other tests. The helper currently bundles in the run into the fight room, which this test has already done, so it cannot be reused here as is.

Today WalkToGoal first runs GameHost.Frames(200) to cover the run into the fight room. It then presses RightArrow and loops up to 200 frames until GameHost.Top becomes PanelEnum.Win. The RunAttack test already calls GameHost.Frames(200) itself so it can check that curGameMode is RunAttack and that the camera z is past 25 before walking. Because of that, it hand-rolls the walk: press Right, 130 frames, release, one more frame. That fixed count can stop short of the goal or lag past it. Calling the helper as it stands would add a second 200-frame wait in the middle of the fight room, which probably changes what the enemies do to the hero, and the test asserts on that.

I'll take the 200-frame wait out of WalkToGoal so it covers only the fight-room part, and update its comment. The two other callers, the coin-chapter check and the one asserting saveCoin rises by at least 150, will call GameHost.Frames(200) themselves right before WalkToGoal, so their timing stays as it is. The RunAttack test then swaps its manual key sequence for WalkToGoal. I still need to confirm the helper releases the key after the loop, as the old manual code did. The existing asserts on the Win panel, isGameWin and the hero's damage stay in place to pin the behaviour.